Drawing a picture through the canvas goes wrong when callers pass -1 for width2 and height2 to mean "use the whole picture". The grid and the forms both do this. The -1 should count as "not given", like the other default markers, so the full source picture is drawn.

IsGiven treats a value as absent when it is Nothing, when VB6VariantMethods.IsMissing6 says it is missing, or when it is numeric and equals -32768 or Single.MinValue. A caller that passes -1 for width2 or height2 meaning "whole picture" therefore gets -1 back as a real size. The source rectangle then probably ends up with a negative width or height, so the picture is drawn clipped, flipped or not at all. I am adding -1 to the numeric sentinel check so it falls back the same way the other markers do. I am also adding a doc comment that names the callers relying on this.

The risk is that IsGiven is shared. Any optional argument, including coordinates, that legitimately receives -1 will now be treated as missing, so I still need to check every call site. A test should draw a picture with width2 and height2 set to -1 and assert that the full source is copied. It should also assert that -32768 and missing arguments still behave as before.